The stored list of available languages gets blank entries when the text holds whitespace-only pieces between separators, for example "en; ;de". These blanks show up as empty languages. Only real language codes should be kept, so the list contains nothing empty.

Right now the code splits dbString on ';' and ',' with StringSplitOptions.RemoveEmptyEntries. That option only drops pieces that are empty before trimming. A piece like " " survives the split, and Trim then turns it into "", which goes into listOfAviableLanguages. The existing comment even describes this behaviour. I want whitespace-only pieces dropped as well. The simplest fix is to check item.Trim().Length inside the loop and add only non-empty results. I keep RemoveEmptyEntries because it is harmless. I could use the overload that trims during the split, but that probably depends on the target framework, so a plain check inside the loop is the safer choice here.

One edge case: text that holds only separators and spaces now yields no entries at all. The existing fallback to a single "en" should then apply, and the list is never empty. That fallback code is unchanged, but its condition still needs a look to confirm it tests the list count rather than the raw string. I also update the comment above the split. A test should pin down that "en; ;de,fr" gives exactly en, de and fr, and that " ; " gives just "en".